Several results that the NEO units and their library can return still come out as the generic unknown-error text whenever the program shows them through the common error-text lookup. Users hit this in real situations: a stopped extension showing up in the export log or during its reset, a zone name that is too long, or an events file in a format the unit does not accept. In each case they get no hint of what actually went wrong. Each of these results should show its own meaningful message, reusing the texts the program already has where one fits.

The error-text function in mdlMain maps API_RESULT and NEO_RESULT values to resource strings through a single Select Case. For NEO results it only knows a handful, such as ERR_NEO240EN_COMM_NO_COMMUNICATION, ERR_NEO240EN_FW_EMG, ERR_NEO240EN_INVALID_OPERANDS and FILE_MODEL_MISMATCH. Results that reach it by other routes, like CONN_ERR, NEO_TCP_NODATA, the emergency and fault denials, cancelled, API_RESULT_NO_FILE and the WARNING_ERR_INVALID_* family, fall through to the unknown-error message. That is why a stopped unit, a long name or a bad events file all show the same unhelpful text.

Rather than adding a branch per value, where a missing result means the same thing as an existing case I group it onto that case's text. CONN_ERR goes with the existing no-communication case. EMERGENCY_MODE and the two sys_emg results go with the FW_EMG case. FUNC_NOT_AVAIL_BASE_DEVICE and the sys_fault denial map to OperacionNoPermitida. The not-allowed-format result and the invalid-file-path warning both mean "bad file", so they map to ErrorFicheroNoValido. NEO_TCP_NODATA needs its own text, ErrorEquipoNoResponde, because "the unit does not answer" is not the same as "cannot connect". EQK_NOT_RECOGNIZED, cancelled, API_RESULT_NO_FILE and the two too-long warnings each get their own string. Some of these resources may not exist yet, so I need to check StringResources and add any that are missing, in every language the resources are kept in.

A test should drive the real flows and assert the exact texts. It should export with a stopped extension and read the log line after that unit's address. It should reset that extension, then set a 40-character zone name, then import a junk events file. It must wait until no wait dialog is visible, because that dialog would take the place of the message box.